The converter API exposes the PostgreSQL type name through a property called GardareneTypeName, and doc comments call database values "gardarene" values. The term is unclear and misleading to anyone writing or reading converters. Rename it so the property and comments plainly say "database".

Every TypeConverter carries a virtual GardareneTypeName. The base class documents it as the PostgreSQL type name, by default the type mapper's name for Type. The parameter builder copies it into NpgsqlParameter.DataTypeName for scalars. Edge and vertex converters override it to return "edge" or "vertex". The optional wrapper and several lazy or cell-backed delegating converters forward it to the wrapped converter. The word "gardarene" also shows up in comments for the ordinary database value, for example in the untyped EdgeConverter summary. The name does not describe what the property is, so I am renaming it to DatabaseTypeName throughout rather than adding an alias next to the old name.

A plain rename across the whole project is simplest, since every override and every forwarding site has to change together or the build fails. That includes the untyped EdgeConverter here, the typed edge and vertex converters, the optional wrapper and the delegating converters. I will also reword the "gardarene" comments to "database". User code that overrides or calls the old name breaks, and that is accepted. A test should check that the edge converter reports "edge" through DatabaseTypeName, that wrapped converters forward it, and that parameters still get the right DataTypeName.